When the CasePacer API answers with an error status, the client still deserializes the error body as the expected type. Callers then get a half-filled or bogus object instead of a failure. A missing resource should come back as no result, and any other error status should fail loudly.

Right now AcceptJsonAsync reads the response content as a string and hands it to ApiClientSerializer.Instance.Deserialize<T> without looking at the status code. The doc comment even admits this. So a 404 or 500 with a JSON error payload gets deserialized into T. Depending on the serializer, that probably yields an object with default fields, or a deserialization exception with a confusing message. Either way the real cause is hidden from the migrator.

I want to split the cases inside this helper, so every caller inherits the behaviour. NotFound returns default, which is a natural "no such record" signal since the method already returns T?. Everything else goes through EnsureSuccessStatusCode, which throws HttpRequestException carrying the status. I prefer that to inventing a custom exception type or having each caller check the status itself. Callers that currently treat a non-null result as success should still get a look, because they now see null on 404 and exceptions elsewhere. Tests should pin down three things: a 404 returns default without reading the body, a 500 throws, and a 200 still deserializes normally.